Logs exported from the Logs & Results screen cannot be loaded back for review. The export writes a zip, but when that same zip is chosen with Load, the screen does not accept it as outside data, so its systems never show up as filters. Exported logs need to open in the program again, for example when a customer sends them in for review. The export-then-load round trip should work and be covered by a test.

The loader in the UI extracts the chosen zip into `tempDirectory` and then checks for a data file whose name is hard-coded as "EvlaLin.Data2.xml". The export side probably writes its data under `AppController.DATA_FILE_NAME`, which I expect is "AgiInstrDiag.Data2.xml" and still need to confirm. So every zip the program itself produces fails the existence check after extraction. The smallest fix is to give the loader the name the exporter uses, "AgiInstrDiag.Data2.xml". I'll confirm that matches the constant before settling on it. Older zips that carry the old entry name would no longer load this way; I need to decide whether anything still produces them.

The test should run the whole round trip through the shell. It adds a connected system "Export LC" with a "Leak Test" result, waits until the grid shows it, and clicks `btnExport`. Then it opens the zip and asserts that `DATA_FILE_NAME` is among the entries. It clicks `btnLoad` on the same file and asserts that "Export LC stack" appears in `lbInstr`. Two helpers are needed in the test kit. One answers Mono's file dialog by polling for the visible "DialogForm" and typing in the path. The other installs a synchronization context that sends the export worker's progress and completion to the form's thread. Under the test host, Mono would otherwise send them to the host's post loop. The temporary zip is deleted and the form closed in a finally block.